Updating a product's sort order or time in a category currently rewrites every link row in that category, so all its products end up as the same product with the same sort and time. Only that product's own link in the category should change.

Today `UpdateCatProduct` builds an UPDATE on CatProduct that sets ProductID, Sort and AddTime with `WHERE CategoryID = ` and nothing else. The existing comment says so plainly: every row in the category gets the same ProductID, Sort and AddTime. That collapses the category, because each link is overwritten to point at one product. The cause is the missing product filter, not the SET values. So I will narrow the WHERE to CategoryID and ProductID together. Once that filter is in place, setting ProductID to the same value does nothing. I am leaving it in the SET to keep the change small. I will also rewrite the misleading comment.

The sibling `UpdateCatProduct(int categoryID, ...)` in the other utility class has the same filter-by-category-only bug, so I will fix it the same way and update its doc comment. I cannot see whether callers relied on the old category-wide overwrite, so the callers still need a look.

Edge cases:
- If the product has no link in the category, the update now affects 0 rows, and callers get that count back.
- If there are duplicate rows for the same category and product, all of them are still updated.

A test should:
- Put two products in one category.
- Update one of them.
- Assert the call affects 1 row.
- Assert the other product's link keeps its original ProductID, Sort and AddTime.